Each IRS form view model (1098, 1098-T, 5498, W-2G, W-2C and others) repeats the same code. Each one keeps its own table name and overrides payer retrieval, recipient retrieval, tax-data retrieval and delete with near-identical calls into RecipientFormData. Save and the printed/e-filed flag lookups also repeat the table and transaction id by hand. Adding a form or fixing how forms load or delete means editing every class. I want this shared behaviour to live in the base form view model and be driven by each form's table. Per-form quirks must still be kept, such as the 1098's cents-preserving casts for columns declared INT.

Today this 1098 view model holds a private Table constant, "IrsFormData1098", and threads it through everything. RetrievePayerData calls RecipientFormData.FillPayer. RetrieveRecipientData calls FillRecipient with the recipient id. RetrieveTaxData calls FillRecipient with the filer id, the table, the trans string and AmountsAsDeclaredInt. Delete calls RecipientFormData.Delete(Table, TransId). UpdateTaxData assigns TransId from RecipientFormData.Save(Table, RecipientId, TransId, ...). IsEfiled1098 and IsPrinted1098 call Flag(Table, column, TransId). The W-2C, 5498, W-2G and 1098-T classes repeat the same pattern almost word for word.

I plan to give BaseIrsFormVm a constructor that takes the table name, plus optional extras: a column mapping, as the 1098-T passes, and an extra select fragment. The base class then owns the retrieve and delete overrides. It exposes FormFlag(column) and SaveForm(pairs...), which carry the table and TransId internally. I prefer this to a shared static helper per form. The table and TransId already belong to the instance, and a helper would still leave each subclass writing the same overrides. For the 1098 I pass Nothing for the mapping and AmountsAsDeclaredInt as the extra select. I keep that constant here because it is specific to boxes 4 and 6.

Edge cases. SaveForm must still update TransId, or a second save after the first insert would probably insert again. It should also follow the same reading of TransId as the old code when nothing has been saved yet. The base RetrieveTaxData must use CInt(filerId) and CStr(trans) the same way. It must append the extra select fragment exactly where FillRecipient does today, and only when one is given. The optional parameters of RetrieveTaxData that these overrides ignored should stay ignored. Forms that still override with different logic need a look, so the base defaults don't change their behaviour.

Tests should check three things. Loading a 1098 with AmtOverPaid and AmtPointPaid values that have cents should keep the cents. Save followed by a second save should update the same row rather than inserting. Delete, IsPrinted1098 and IsEfiled1098 should hit IrsFormData1098 for the current TransId. The same round trip is worth running for W-2C and 1098-T.